The cost module's job-and-item quantity screen shows job and item names from the DM_JOB and DM_ITEM lookups in one fixed form, whatever language the user works in. The other cost objects are being moved onto the framework's current way of building field metadata and loading lookup tables, and this one should match. It should take its field descriptions from the shared field manager in the same way as the rest, and load its job and item lookups so the names follow the user's language. Nothing else about the stored data or the columns should change.

Right now this object's LoadFields builds seven FieldInfo entries through GARRERIAMain.FieldManager.CreateFieldInfo: PR_KEY as a Guid key, then JOB_ID, JOB_NAME, ITEM_ID, ITEM_NAME as strings, QUANTITY as Decimal and VALID_DATE as Date. JOB_NAME and ITEM_NAME are kept out of writes through ExcludedFieldList. The lookup loading fills DM_JOB with JOB_ID,JOB_NAME and DM_ITEM with ITEM_ID,ITEM_NAME, filtered on ACTIVE=1, through TableManager.LoadTable. It does this once, guarded by DataSet.Tables.IndexOf, and again with no guard in RefreshDm.

The need comes from how the names get into the lookups. LoadTable probably reads the raw name columns as stored, so a user running in another language sees the base-language job and item names in the drop-downs. The sibling cost objects, such as CA_Beginning_Quantity, are moving to LoadLocalizedTable for the same DM_JOB and DM_ITEM calls, and to FieldManager.GetFieldInfo for their field lists. Leaving this one on the old calls would make it the odd one out. The names would differ between screens that show the same job, and this object would keep depending on calls the rest of the module no longer uses. The name GetFieldInfo suggests it returns field metadata kept by the manager rather than building a new description each time. I still need to confirm that in FieldManager.

I could instead localize the names inside this object after loading, for example by patching JOB_NAME in the loaded table. That would copy logic the table manager already owns and would drift from the other objects. A one-for-one swap keeps the same table names, column lists and ACTIVE=1 filter, so the lookups keep their shape and only the source of the name text changes. I keep the signatures identical, with table name, field name, DbType and key flag for fields, and dataset, table, columns and filter for lookups. I do not touch the field types or ExcludedFieldList.

For edge cases, the IndexOf guard still means a DM_JOB or DM_ITEM table that another object already loaded into the shared DataSet is reused as is. If that earlier load used the old call, the names would not be localized here, which is one more reason to convert every object. RefreshDm reloads both tables unconditionally, so after a refresh they come from the localized load. I also need to check what LoadLocalizedTable returns when a job or item has no translation for the current language. It should probably fall back to the stored name and not leave it blank, otherwise rows would show empty names.

Tests should check that LoadFields still produces exactly seven fields, in the same order and with the same DbTypes, and that only PR_KEY is flagged as key. They should check that ExcludedFieldList still names JOB_NAME and ITEM_NAME. After loading lookups under a non-default language, DM_JOB and DM_ITEM should hold the translated JOB_NAME and ITEM_NAME with only active rows, and calling RefreshDm should give the same result.